Loading a dependent's image in the view model freezes the app: the screen stops responding until the whole file has downloaded, and longer on slow connections. The image should download in the background while the UI stays responsive, and still be saved and shown once it arrives.

Right now the code calls webClient.DownloadData with the first item's "number" URL plus the accessTokenKey query. That call blocks its thread until every byte is in. Since this runs in a view model, it is probably on the UI thread, which explains the freeze. The bytes then go to image.SaveDocument, and the result becomes _dependentImageUri. I want to keep that order and only stop the blocking.

I'll await DownloadDataTaskAsync. Wrapping the sync call in Task.Run adds a thread-pool hop for nothing. DownloadDataAsync with a completed event would split the save logic into a callback. Awaiting keeps the code linear. The continuation resumes on the captured context, so SaveDocument and the _dependentImageUri assignment probably still run where they do today.

Three things still need a look. First, the enclosing method or lambda must be async. If it's async void, any WebException from the await must be caught by the surrounding handler, not lost. Second, the same load could now start again while a download is in flight. Third, a test should show the calling code returns before the download finishes, and that the saved bytes and resulting URI are unchanged.